The site editor's controls have names that don't match what they hold. The 301-redirect field is called a port box. The 32-bit and ASP parent-path options are called auto-start and directory-browse checkboxes. Several buttons and a label are misnamed too. This makes the form code misleading and easy to wire up wrong. The controls should be renamed to reflect their actual purpose.

Right now the method that copies form values into `info` reads `portTextBox.Text` into `Redirect301`. It uses `autoStartCheckBox` to decide `SetSiteEn32Bit` ("是"/"否"). It uses `dirBrowseCheckBox` to set `AspParentPath` to "enable" or "disable". The binding code does the reverse with the same controls: `GetSiteRedirect301`, `IsSiteAspEnabled` and `IsSite32BitEnabled`. The behavior is consistent, but the names describe port, auto-start and directory browsing, which these fields don't do. I'm renaming them to `redirectTextBox`, `aspParentPathCheckBox` and `enable32BitCheckBox`. I'm also renaming `bindingLabel`, `helpButton`, `testButton` and `applyButton` to `browseLabel`, `importButton`, `createSitesButton` and `addSiteButton`.

This is a pure rename. The mapping must stay exactly the same: the same checkbox that was read for 32-bit is still read for 32-bit, and the same for ASP parent path. Location, size, font and tab order remain as they are. The declarations, the designer initialization, the edit-mode visibility toggles and the bind method all need to change together, or the build breaks. Any event handler hookups in the designer probably need renaming as well. The control `Name` strings come from `StringTable.StringLookup.GetText2`, so I'll check whether any lookup depends on the old names. A test should pin down the round trip: bind a site with a 301 target, 32-bit enabled and ASP parent path enabled, save it, and confirm the same values come back.